The gun-store scripts copy the selected gun index, GlobalVar.gunStoreNumber, into a throwaway local such as num before branching on it. In the upgrade-cost script this happens in two places. The extra variable adds noise and nothing else, and it makes the selection logic harder to scan. It also differs from how the value is read elsewhere. Please tidy this script so the selection checks read the store number directly. The per-gun cost, level and bought values it picks, and the upgrade cost it hands back to the store, must stay exactly the same.

The upgrade-cost script handles two things. In its setup method it reads GlobalVar.gunStoreNumber into a local int num. It then walks an if/else-if chain over 1 through 5 to set thisnumber, mainCost, level and bought from the matching GlobalVar fields (costGunN, gunNLevel, gunBought0N). In LateUpdate it copies the store number into num again and chooses which GlobalVar.gunNUpCost receives cost. In both places num is used only in the comparisons and is never changed, so it only renames a static field.

I'll compare GlobalVar.gunStoreNumber directly in every branch and drop the local. I'll also update the trailing comment on the first branch to "Обработка нажатого оружия" so it still says what the chain does. One possible concern is that reading the static field several times could see different values within one chain. That can't happen here: Unity calls these methods on the main thread, and nothing in the branches writes gunStoreNumber. A switch statement would also read cleanly. I'm keeping the if/else-if shape so the edit stays small and matches the companion scripts, which are being cleaned the same way: CostGuns, UpGun, BuyGun and CostUpCharacter. Edge cases don't change. A store number outside 1–5 still matches no branch and leaves the fields as they were, and the existing assss = GlobalVar.gunBought01 line stays as it is.

No other code reads this local, so nothing outside the method depends on it. A check should confirm that for each store number from 1 to 5, mainCost, level, bought and thisnumber match the matching GlobalVar fields. LateUpdate should write cost into exactly the matching gunNUpCost and leave the other four alone. An out-of-range number should change nothing.